The Community Directory service can store and search company feedback records, but it gives no way to review one. Staff need to open a single stored record, see its details, save a review of it, and move it to another state, for example cancel it with a reason. The web screen for reviewing company feedback depends on the service offering this.

Today IDirectoryService covers the common IService operations, a general configuration value, the directory management model, storing configuration values, import and export, CUDCompanyFeedback, and the feedback management model with CompanyFeedbackSearch. Nothing returns one feedback record for review or changes its state. So I am adding three operation contracts to the interface: one to initialise the review model from a feedback id, one to send a record, and one to change its state. I am also extending the summary comment so it keeps listing what the service does. Each new operation follows the existing request/response message pattern.

DirectoryServiceClient implements IDirectoryService, so every new operation needs a client method with the usual BeforeRequest, OnError and AfterRequest wrapping. The Init method belongs on the generated base client, because generated controller code calls it through that type. The message types and the service implementation also have to exist. A test should open a stored record through the review screen and cancel it with a reason. It should then confirm through InitCompanyFeedbackReviewModel that the record's state is Canceled. A second test should check that saving without a document is refused with the screen's own message.